Only failures in calls the host makes itself are logged with the "[error] where: Type: message" line and recorded in the engine's error list. Code that runs inside the engine, such as components driven during a frame, has no way to report a failure in the same form, so some errors either look different or never reach the list that is checked at the end. Every failure should go through one reporting path, whatever layer it comes from. The lines for visible texts should keep their current "name: text" form, with line breaks shown as " / ".

Today the host class owns a private `Report(where, e)`. It builds a line from `where`, the exception's type name, its message and the first trimmed line of its stack trace, adds that line to `Engine.Errors` and writes it out. `Guard` and the reflective invoke (which unwraps `TargetInvocationException` to its `InnerException`) both call it. The engine already holds the error list but cannot produce the line itself, so anything failing inside engine code cannot be reported the same way. I am moving this method onto `Engine` as a public `Report`. Both host call sites will use it, and the engine code can call it too. That engine-side work happens in other files and still needs checking.

Another option is to keep the formatter in the host and hand the engine a callback. That would mean more wiring, and the list already lives on `Engine`, so the formatter belongs with it. One thing I have to confirm is that `Engine.Report` still writes the line to the same output the host uses. Otherwise errors would reach the list but stop appearing in the transcript. The null-conditional handling of `StackTrace` carries over unchanged, so an exception that was never thrown with a trace still produces a line.

While doing this I am also pulling the "name: text" formatting, which appears in two places, into a single `Show(Text)` that writes the line and records it in `shown`. In the scene-watch loop the code assigns `shown[t]` right after the call, so the second assignment is redundant but harmless, and the first-frame loop behaves as before. A test should throw from a method invoked through the host and check that exactly one "[error]" line appears in `Engine.Errors` and in the output. It should also check that a multi-line text is printed once, with " / " between its lines.